The hex-XOR string helper that the IL line parser and several other classes call has a class and method name calling it a decryptor. It only turns a hex-encoded XOR string back into text, so the name suggests something the helper does not do. We want one clear, consistent name for this helper in every caller, including the IL line classifier, the settings model, the resource lookup and the recent-files store. Nothing else should change: every string the helper yields, and the parser's results, must stay exactly as they are.

The IL line parser trims its input and then, in a loop, checks the start of the line against markers. Each marker comes from `HexXorDecryptor.DecryptHex`. Depending on the match, it sets `kind` to `ILCODE`, `ILTRY`, `ILCATCH`, `ILFINALLY`, `ILLEFTBRACE` or `ILRIGHTBRACE`. For code lines the same helper also supplies:
- the character used to cut the label,
- the replacement for the `":  "` separator,
- the marker that the reference scan searches for.

The helper does not decrypt anything in a meaningful sense. It decodes a hex string through XOR. The name `DecryptHex` on a `HexXorDecryptor` type is therefore misleading, and I want it to say what it does: `HexXorDecoder.DecodeHexXor`.

I could keep the old class as a thin forwarding alias to avoid touching callers. I'd rather rename everywhere. Two names for one helper invite new code to use either, and the old, misleading one would live on. The callers are plain field initialisers, assignments, conditionals and method arguments, so a direct rename at each site is low-risk. The helper class itself also has to be renamed, and I still need to check for any remaining references, such as reflection or resource names built from the type name.

Behaviour must not move. Every hex argument stays byte-for-byte identical, and I will not touch the literal arguments at all. Several behaviours of the parser stay as they are:
- the order of the prefix checks,
- the `Substring` on `IndexOf`, which throws if the marker character is absent, as the existing comment notes,
- the reference loop that starts searching at index 8, reads 7 characters per hit and advances by 7.

This is a naming change, not a place to revisit any of that. The other changed files also carry their own edits alongside the rename. Those belong to their own work, and I'll keep this file strictly to the rename.

A test should feed lines of each kind through the parser and check that the `kind`, `label` and `references` results stay unchanged. A second test should check that the decoder returns the same output as before for each literal used across the project. The simplest way is to compare against values captured from the current helper before the rename, without hard-coding any interpretation of them.